In knockout mode, when the opponent bike at the front of a lane crashes, the movement script compares its z position with the bike behind it in that lane. On levels where a lane holds only one opponent, there is no bike behind, and the comparison fails with an index out of range error as soon as that lone bike crashes. This happens in both the sceneNewEnv and heavyBikeEnvoirment scenes, and on both the left and right lanes. A lone crashed bike should cause no repositioning, and the game should carry on without errors.

When oppocrashed or rightoppocrashed becomes true, the code checks whether leftBike[0] (or rightBike[0]) is level with or ahead of the bike at index 1. It does this in both the opponentControls branch and the opponentControl branch. The comment says the swap is meant for the case where a rear bike exists, which is probably levels 1 and 2. On a level where the array holds one entry, reading index 1 throws. That probably halts the Update path, and it happens right when the crash handling is supposed to run.

The smallest fix is to put a length check ahead of the z comparison in all four places, so leftBike.Length > 1 short-circuits before index 1 is read. On the left side a single bike then falls into the existing else, which sets swap to false: no repositioning, which matches the comment. On the right side rightswap stays as it is, because that path only ever sets it to true. I could guard higher up or skip the whole crash block, but oppocrashed is still worth reading for a lone bike in case later code relies on it. So I only guard the index access. Other reads of index 1 further down, inside the swap handling, stay behind swap or rightswap being true, but I still need to check that nothing else reads index 1 without that gate.

A test should set up a lane with one opponent, let it crash, advance game time, and assert two things: there is no exception, and the bike is not repositioned. The new ZPerSecond helper can measure z movement for named objects over one second, to confirm nothing jumps. A two-bike case should still swap when the front bike is level with or ahead of the rear one.